The data model still carries the display-settings type for exploratory test execution, with its show/hide flags, guided-tour flag and current test run and step IDs. Exploratory execution no longer needs these per-user settings. Dropping the dead type keeps the data model lean and avoids confusing future maintainers.

The namespace Branonor.ElsaLix.DataModel defines UserSettingsExploratory as a plain settings class. It holds boolean toggles for case description, expected result, sample data, custom properties, last result and GuidedTourSeen, plus CurrentTestRunId and CurrentTestRunStepId. It sits between another type and the ResourceStrings static class. Since the exploratory screen is no longer meant to persist these, the class is dead weight, and I want to delete it outright rather than mark it obsolete or leave it empty.

Before deleting, I need to search the whole solution for UserSettingsExploratory. It may still be referenced by serialization of stored user settings, by controllers or views, or by tests. Any such reference would break the build, so it has to go or be reworked in the same pass. Stored settings that were serialized under this type's shape probably need a check for how they load without it. ResourceStrings and the type above it stay untouched. A clean build of the full solution is the main evidence that nothing still depends on the class.